Spreadsheet rendering has three layout problems. Page margins come out far too small because the stored values are treated as points when they are really inches. The list of column bands does not always end at the worksheet's last column. Every floating object whose top row falls in a row group is drawn in each column band of that group, so it repeats across pages. I want correct margins, bands that always end at the column count, and each object placed only in the band where its left column lies. Paginated output should match the printed sheet.

The page-margin block reads each side from pageMargins and multiplies by FlowPropertyTranslator.POINTS_TO_PX, as if the value were in points. Spreadsheet page margins are stored in inches, so a three-quarter-inch margin becomes under one pixel. The fix is to multiply by 72 first, turning inches into points, and then apply POINTS_TO_PX. The 96.0F fallback for a missing side stays as it is, and so does the branch that runs when pageMargins is null. The comment should say that the stored unit is inches. A test should load a sheet with known inch margins and check that each spreadsheetInfo margin equals inches × 72 × POINTS_TO_PX. It should also check that a missing side still gives 96.

The column band builder ends by appending ColumnNumber only when colIdx is below it. The value of colIdx after the loop is not the same thing as the last band boundary in columnIndexList. So the list can probably end short of ColumnNumber, or go wrong in other ways. The check should compare the last entry of columnIndexList with ColumnNumber. That appends the end exactly when it is missing and never adds it twice. With ColumnNumber zero, the list stays {0}, and the comment needs to drop the part about colIdx.

The validity check for placing an object in a group only tests whether rect.Top lies between the first and last entries of m_rowIdx. It ignores the column band given by index. So an object is accepted for every band in that row range and drawn again on each horizontal page. I will also require rect.Left to be at least columnIndexList[index]. The left edge must also be below columnIndexList[index + 1], except for the last band, which takes every column from its start onward. I use only the left edge, not a test for any overlap, so that an object wider than its band is still placed exactly once. The m_rowCorrection overflow logic stays untouched.

Bounds need care. When index + 2 is at least columnIndexList.Count, the upper test is skipped by short-circuit evaluation, so index + 1 is never read past the end. This covers the last band and the degenerate {0} list. An object whose left edge is at or past ColumnNumber lands in the last band instead of being lost. Callers probably pass index as a band start taken from columnIndexList, but I should check that they do and that nothing depends on the old duplication.

Tests should cover a sheet wide enough to produce several bands, with an object inside one band: it must appear only there. An object that begins in one band and extends into the next must appear once, in the band where it starts. An object to the right of the last boundary must land in the last band. The column list must always end with ColumnNumber, with no duplicate.